The DIRF total-geral line currently totals each month's full proventos. That puts income the IRRF did not take, such as a termination's exempt notice, vacation and its third, into the declared income. The DIRF's monthly income should count only what the IRRF took, in both the report and the file, so the declaration is right.

Today ValoresAnuaisFuncionario adds folha.TotalProventos minus the 13th's base to each month's proventos, whether the figure is read by competência or by payment. The DIRF reads it by payment, so a termination's exempt items inflate that month. Those items are the notice, vacation and its third. Diego's October is one case. The per-month acumulado, meaning the income the IRRF took, is already computed, but only inside the IRRF branch and only for dependants. I'm moving that computation up and using it for proventos when porPagamento is set and the month isn't 13. RAIS, which reads by competência, keeps the full proventos. The 13th's column stays as before.

Because of this, the DIRF report test's total-geral income changes to 143.280,00. Ana's own row stays at 46.275,00. Diego's file RTRT October figure and his report row for month 10 should both show 5.304,00. The other test file pins those down.